The JDBC wrapper methods isWrapperFor and unwrap are written out again in many classes across the rowset and driver packages. Each copy checks for an interface and raises error 177 on its own. I want a single shared place that defines this behaviour. That way the classes stay consistent and any future fix happens once.

Every class in this group has the same two bodies. isWrapperFor returns iface.isInstance(this) when iface is an interface, and otherwise builds a SQLException with error 177 through DatabaseError.createSqlException, fills in the stack trace and throws it. unwrap returns this only when iface is an interface and this is an instance of it, and otherwise throws the same error. The copies differ in only one detail: the connection passed for error reporting. The rowset and simple driver classes pass null. The statement-like classes pass getConnectionDuringExceptionHandling(). The connection class wraps this in a private wrapperError helper, which becomes unused once its callers delegate and can be deleted.

I'll add static isWrapperFor(obj, iface, connection) and unwrap(obj, iface, connection) to SQLUtil and have each class delegate to them, passing the connection it already uses. I prefer this to a shared base class, because these classes already have unrelated superclasses. Tests should cover three cases: an interface this class implements, an interface it does not implement (isWrapperFor returns false, unwrap throws 177), and a concrete class (both throw 177). They should also check that the error carries the expected connection. Classes not yet converted still need a look.